Opening a folder the app may not read makes the file browser fall back to the previously shown folder. If that folder is also denied, or there is none, it keeps retrying forever. It should instead land on persistentDataPath, so browsing never hangs or crashes.

Today, when listing a folder throws UnauthorizedAccessException, BrowseFolder logs the message and calls itself with _previousPath. Nothing breaks the cycle. If that folder is also denied, the next call probably records the failing folder as the previous one again and retries it. The recursion never ends. The doc comment even admits this. I could add a retry counter or a depth guard, but the method already treats an empty path as persistentDataPath, and that gives a natural last stop.

So before retrying, I clear CurrentFolder and pass _previousPath ?? string.Empty. If _previousPath is null, the retry goes straight to persistentDataPath. Because CurrentFolder is null, the retry probably records no previous folder, so a second denial also ends there. I still need to check how the top of BrowseFolder fills _previousPath from CurrentFolder. I also update the doc comment. Since the shown folder can change underneath the list, the scroller code should probably reset its selection when the list is rebuilt. A test should check both cases end in persistentDataPath: a denied folder with a denied previous folder, and a denied folder with no previous folder.